Calls to the regional heating-database SOAP services fail when the engine runs on Mono; the NÖ client is one example. The generated clients work on .NET Framework. Under Mono, the async operations (anlageAsync, nogisAsync, agwrAsync and the rest) send requests that the server does not accept, and response bodies fail to map back. The wrapper element is in the wrong namespace, or the wrong format is used. We need the existing service clients to produce the same wire messages on Mono as on .NET, with no change for the callers. The engine has to run on Mono in production.

Today each explicit interface implementation such as HeizungsDatenbankApiRfkPortType.anlageAsync forwards straight to base.Channel.anlageAsync(request). The message contract classes, such as nogis, nogisResponse1, agwr and agwrResponse1, carry a single body member. That member has only a MessageBodyMemberAttribute, and the attribute carries the service namespace and Order=0. On .NET Framework this is enough. The runtime reads the namespace from MessageBodyMember and honours the message contract and XmlSerializer format on Task-returning operations.

Mono's WCF behaves differently in two ways, and both of them break these clients. First, when it builds the message part description for an XmlSerializer-formatted contract, it takes the element namespace from XmlElementAttribute only. It ignores MessageBodyMember, so the request element probably goes out in the wrong namespace. Second, for an operation that returns a Task, Mono does not carry over the message contract and XmlSerializer format. The async path therefore serializes something quite unlike what the WSDL expects.

For the namespace problem, I add an XmlElementAttribute to each body member, next to the existing MessageBodyMemberAttribute and with the same namespace string. Keeping both means .NET keeps reading MessageBodyMember as before, and Mono gets the namespace it needs. One explanatory comment on the first such member per file is enough. I must copy each namespace exactly from its sibling attribute. The NÖ file uses the anlagendatenbank 3.0 namespace, and the other regions each have their own; Salzburg, for example, is on 2.0.

For the Task problem, I could try to teach Mono about the async contract. I could also add Begin/End APM pairs. Either would mean regenerating or hand-maintaining much more contract surface. The simpler fix is to make each async method call the synchronous channel operation, for example base.Channel.anlage(request), inside Task.Run. The synchronous operations already carry the correct contract and format, and the public signatures stay the same, so callers are untouched. The cost is a thread-pool thread that blocks for the length of each call. For a handful of requests to a regional database, that is acceptable. Exceptions from the synchronous call still surface through the returned Task, so callers that await keep seeing faults the same way.

The same two edits have to be applied in every generated service reference: NÖ, Steiermark, Salzburg, Oberösterreich, and any further regions. I need to cover every message contract member and every explicit async implementation, or some operations will keep failing on Mono while others work. These files are generated, so a later regeneration from the WSDL will probably wipe out the edits. The comment helps whoever regenerates notice that the edits need to be put back. The public overloads that take the bare request types, such as anlageAsync(anlageRequest), probably construct the message contract and call through the interface. If so, they pick up the fix automatically, but I still need to confirm that.

A test should serialize a request message, for nogis or agwr for instance, under Mono. It should assert that the body element is in the service namespace and not the empty or default one. It should also run an async operation against a stubbed endpoint, to check that the XmlSerializer-formatted body is produced and that the response deserializes into the typed response member. Running the same test on .NET would confirm that nothing changes there.